Several inventory tests open an item by reaching into the cell and invoking its ItemVC.OnClick handler directly with a "call" command, rather than clicking the cell as a player would. That skips whatever the real click path does, so a broken button binding or a blocked cell could go unnoticed while the tests still pass. The inventory item tests in the player-info and hero suites should open items through an ordinary click on the cell.

In the player-info tests, the multi-use item dj101 and the icon-change item dj201 are opened with "call <cell> ItemVC.OnClick". The dj201 test does this twice: once where it then checks that nothing was sent, and once where it goes on to pick head_7 and confirm. The hero test does the same for cell_15 before reading the hero picker. Invoking the handler by name bypasses the click dispatch, which is the part I most want covered, because it is the path a player actually uses.

The fix is to use the same "click" command these tests already use for inventoryButton, buttonTab/tab1 and head_7, with the cell name as the target. That keeps each script consistent and drives the button wiring. I am leaving the "call" steps for UseItemMultipleVC.OnClick_Max, OnClick_Yes and CreatePlayerVC.OnClick_OK as they are. Changing them is outside this task, and the cell click is what the task is about.

I need to check that a plain "click" on a cell name resolves to the object that carries ItemVC's click binding, since CellOf returns the name the tests already pass to "call". The existing assertions should hold as they are. For dj101 they check that the propsuse body has num 3. For dj201 they check the CreatePlayer state, the ChangeIcon style, that nothing is sent before confirmation, and the final iconId of head_7. For the hero item they check the picker's String1 of "培元丹x1". Those assertions now pin down the full click-to-use flow.